Saving or searching exit orders fails in odd ways when users type apostrophes into free-text fields such as observations, references, authorization, pallet document, filters, serial numbers, guide numbers or ticket lists. The statement sent to the database comes out malformed. Non-numeric values in numeric slots, such as the block type or entity id, also produce broken statements. Separately, saving an order reports success even when the stored procedure returns a non-zero error code. Text should reach the database exactly as typed, bad numbers should not break the call, and the save result should reflect the procedure's error.

This class builds every stored-procedure call by joining strings into loData.Sentencia. Text values are wrapped in single quotes and concatenated as-is. Numeric values are concatenated bare. So an observation like "caja d'Juan" closes the quote early and the rest of the statement no longer parses. A TipoBlo or id_Entidad that is empty or non-numeric leaves a hole like ",," or a stray word in the argument list. BuscaSerie is worse: it passes Serie with no quotes at all, so any serial with dashes or spaces is read as something other than a string.

A full move to parameterized commands would be the cleaner fix. But loData only takes a raw Sentencia string and fills a DataSet through GetData, and every method here follows that pattern. Rewriting the data layer is out of scope for this class. So I'll add two small private static helpers next to the other utilities. SqlTexto turns null into an empty string and doubles each single quote, which is how T-SQL escapes a quote inside a literal. SqlEntero trims the value and returns it if long.TryParse accepts it, and otherwise returns the literal NULL. That way a bad number becomes a null argument instead of a syntax error. I'm using long rather than int so large ids still pass.

I'll apply SqlTexto to the free-text fields in the order save: Osa_Orden, Osa_Observaciones, Osa_Referencia, Osa_LDD_Autorizacion and Osa_TarimaDoc, in both the embarkation-date branch and the NULL-date branch so they stay symmetric. I'll also apply it to the incidence and date strings in the collection-tracking query. Beyond those, it covers filter, ordering and reference in the available-stock query, guide, reference and incidence in ObtieneGuias, and the tickets list. SqlEntero goes on TipoBlo in both BloquearOrden and DesBloquearOrden, and on Tipo and id_Entidad in ObtieneGuias. BuscaSerie gets quotes added around the escaped Serie. I need to check that sp_MELVIFEN_Rpt_ConsultaSeries declares a character parameter, since it used to receive an unquoted token. Osa_TarimaDoc is still trimmed before escaping, so a null there throws exactly as before. The helper cannot help with that because the Trim call happens first.

The save method also has a logic problem. After GetData it sets lb_Retorno to true unconditionally and copies the error column into EstatusBitacora. So callers think the save worked even when the procedure reports a failure. I'll derive lb_Retorno from the same row, comparing the trimmed Error value to "0". That matches how the collection-tracking method already decides success. Column lookup on a DataTable is case-insensitive when there's no ambiguity, so "Error" and "error" hit the same column. Callers that ignored the result won't change. Callers that relied on a failed save still looking successful will now see false, and their handling probably deserves a look.

Edge cases worth keeping in mind: an empty string through SqlTexto stays empty inside the quotes, unchanged from today. Whitespace-padded numbers are accepted and sent trimmed. A negative number parses and passes through. Decimal-looking input like "1.5" does not parse as long and becomes NULL, which is acceptable for type and id arguments. The stored procedures must tolerate NULL for @tipo or @id_Entidad. That needs checking in each procedure.

Tests should pin the quote-doubling, including null input and text with several apostrophes. They should check that SqlEntero returns the trimmed digits for valid input and NULL for empty, null or alphabetic input. BuscaSerie should now send a quoted argument. A save whose procedure returns a non-zero Error should come back false, and one that returns "0" should come back true, with EstatusBitacora set in both cases.